The garage tests still press paint and wheel items by sending OnClick straight to the item objects. That skips everything the scripted tap command checks, so a test can "press" an item the player could never reach, such as a wheel while the Paints tab is open. The tests should drive these items the way a player would, by naming the on-screen button. Any tap the player could not make should show up as a failure, not pass quietly. This matters because these tests are meant to guard the real garage flow.

The `GarageTests` class has a private `Click(ItemBuyButton)` helper. It calls `SendMessage("OnClick")` on the item and then steps one frame. It works on any `ItemBuyButton` reference, whatever is visible or active. Other button presses in these tests go through `Run("tap …")`. Judging by the other suites, that command returns text describing what went wrong, for example a message starting with "no such button" when the named handler is not a button. The direct `SendMessage` path returns nothing and checks nothing.

I plan to delete the helper and express each press as a tap on the item's scene name. Paint items are instantiated, so they are addressed as `PaintsItem(Clone)#1` and `PaintsItem(Clone)#2`, and wheels as `WheelsItem(Clone)#1`. Going through the command also exposes ordering assumptions that the helper hid. Selecting the first wheel only makes sense after switching tabs, so that tap needs `tap Garage WheelClick` before it. I could have kept the helper and added a visibility check inside it. But that would duplicate whatever the tap command already enforces, and it could drift out of step with it.

The shake check also needs a closer look. It calls `ShakeBoatUnlockButtons` and then asserts that `BuyItNow` has been scaled. The unlock buttons are probably only relevant on a locked motorcycle, so I think the test should first browse with `tap Garage OnRight` and wait 0.5 before triggering the shake. I also want to assert that this whole sequence returns an empty string, so a rejected tap fails loudly instead of leaving a misleading scale assertion behind. If `OnRight` turns out not to land on a locked bike, that assertion or the scale check should catch it.

The same idea belongs in the menu and level suites. There, methods that are not wired to a button, such as `BuySucceeded` and `SkipThePasagerWalkAnimator`, should be pinned as producing "no such button". That way the tap command is shown to refuse them rather than silently invoke them. Each rewritten test should still end with `Engine.Errors` empty.